The global settings store reads and writes its preferences under a hard-coded "GlobalSetting" key string, repeated in both Get and Set. This duplicated literal can drift or be mistyped. The key should come from the project's shared configuration constants, so every use stays consistent.

Right now GlobalSettingStore.Get calls Preferences.Default.Get with the literal "GlobalSetting". It falls back to a serialized default GlobalSettingModel and deserializes the result. Set serializes the model and writes it with Preferences.Default.Set under the same literal. The key lives in two places, so a typo in one would quietly make reads miss what was written. I want one named constant for it, kept with the other configuration constants in WelteVel.Constants, probably in a GlobalConfigConst class. That beats a private const in this class because other code that touches the same preference can share it.

The constant has to keep the exact value "GlobalSetting". Otherwise settings users have already saved would be orphaned and Get would return defaults. I still need to check that GlobalConfigConst exists with that member and value, and then add the using for WelteVel.Constants. A test should show that a model saved with Set comes back unchanged from Get, and that the stored key is still "GlobalSetting".